The Tooltip's field for the gap it keeps from the screen edges is called hideyOffset, but its setter is SetEdgeMargin and it works as a margin when placing the tooltip. The mismatch makes the positioning code harder to follow. The field's name should say what it does, to match the setter, and the tooltip should be placed on screen exactly as it is today.

In Tooltip, hideyOffset is a float that defaults to 50 and is set through SetEdgeMargin. When the tooltip is positioned, the value is used in three places. If the rectangle's top is below 0, it becomes the Y value. If the bottom runs past the working area, the tooltip flips above the base point by its height plus the offset plus 10. If that still overflows, it is pinned to the working-area bottom minus its height, the offset and 5. The value acts as an edge margin in every case, so I'm renaming the field to edgeMargin. This is a pure rename. The default stays 50f, the type stays float, the (int) casts stay, and the setter keeps its name and its long parameter.

PopupMenu is getting the same kind of cleanup: its SetEdgeMargin now assigns edgeMargin, and some opaque field and local names there are being replaced. I still need to check that PopupMenu, or a shared base, actually declares edgeMargin, or that assignment won't compile. Since behaviour does not change, a test only needs to pin placement: a rectangle overflowing the top or bottom should land at the same coordinates for a given margin.